Managed code has no way to hand pixel data to the native raster image bindings. Giving a 32-bit BGRA image its size and pixels from a C# byte array is not possible, so callers cannot build images from managed data. A plain byte array should go in, null should stay null, the native side should know the length so it never writes past it, and bytes should be readable back the same way.

The shared Helpers class only builds wrapper objects from native pointers through Activator.CreateInstance. It has nothing for moving a byte[] across the boundary, and a binding that takes pixels needs that. I will add a marshaller that allocates with AllocCoTaskMem and stores a 32-bit length followed by the bytes. It returns IntPtr.Zero for null. A matching unmarshaller reads the length, copies that many bytes into a new array, and returns null for a zero pointer. The length prefix travels with the data, so native code knows how far it may write. The COM task allocator lets the caller free the buffer with FreeCoTaskMem in a finally block. The new create wrapper on OdGiImageBGRA32 does exactly that, and FreeCoTaskMem does nothing when given a zero pointer, so null input is fine.

An empty array still allocates a 4-byte buffer whose length is 0, which is different from null. The native typemap has to read this same layout, and I still need to check that in the wrapper source. Tests should cover a round trip through both helpers, null in both directions, an empty array, and a prefix that equals the array length.